When a column set's cell positions are requested first and its label positions afterwards, or the other way round, the second set can come back empty or stale. Only one of the two position lookups gets filled by a layout pass. Both cell and label rectangles should be available and consistent whichever is asked for first, so that headers line up with cells.

PositionItem records each item's rectangle under its owning column. It skips a table that has not been created yet, so only the accessor that created its table collects entries. The cell accessor lazily creates cellPositions, sized to the visible column count, and the label accessor does the same for labelPositions. After that, each compares a version number against tree.MetricsVersion, or the stored versionNumber when there is no tree. So a pass started from the cell side fills only cells. If the version then counts as current, the label side probably never reruns the layout and its table stays empty. At best the grid bag is laid out twice for one metrics change. That version path still needs a look to confirm.

The fix is to have both accessors create both tables before laying out, so one pass fills both. PositionItem already skips only a null table, so it needs no change beyond its comment. I prefer this over clearing the version, or tracking a separate version per table, because those force a second layout that yields the same rectangles. A test should request cell rects and then label rects, in both orders, without changing metrics. It should check that every visible column has an entry in each table.